When the tree was hidden at the last exit and the program starts in English, double-clicking the splitter does not reliably bring the tree back at its old width. It should, as it already does in the default language, so the tree can always be restored from the splitter.

At start-up the settings code sets pnlLeft.Visible from the "TreeView" value in Setting\General and then ticks mnuViewTree to match. The English texts lay the form out again after the tree is hidden. SplitterMain is probably left placed for the layout from before the panel was hidden, so the double-click lands somewhere else and the tree is not restored. My plan is to have SplitterMain lay itself out right after pnlLeft.Visible is set. That settles the splitter against the hidden panel before anything else depends on it. Moving the splitter by hand or guessing its width would only copy what the layout already knows.

In the ToolsTests case for a tree hidden at the last exit, the prepare lambda grows into a block. It still writes TreeView as False, and only when viaSplitter is true it also writes Language as "English,[en]". That way the menu path keeps its current setup and the splitter path meets the re-layout. The test should check that the tree starts hidden and unticked, and that the splitter double-click shows it, ticked, at the remembered pnlLeft width. The comment on the case should say why English is used.